When an .ods spreadsheet contains an embedded object, such as a text document placed in a frame on a sheet, converting it to .xlsx loses the object. Excel should get a real OLE object on that sheet instead: the object's data as its own embedded package, an oleObject entry in the sheet, and a shape in the sheet's legacy VML drawing. A sheet can have both notes and embedded objects. Its comment shapes then share that drawing with the object shapes, and their ids must not clash, or Excel mixes them up or refuses the file.

Today the converter runs the XSLT into a result document of pzip:entry elements. After the using block that wraps the transform has closed, it calls PlaceCommentMarks and then WriteArchive(result, outputPath). WriteArchive knows two kinds of entry: an element, which becomes an XML part, and text, which is written as it is. Neither kind can carry an embedded object. An ODF object is a whole folder of the input zip, for example "Object 1/content.xml", and Excel expects it as a separate ODF package, a zip inside the zip. The stylesheet cannot produce binary zip data, so the packing has to happen in C# while the output is written.

I'll let the stylesheet mark such an entry with a pzip:source naming the input folder and a pzip:media-type. WriteArchive then builds the package from the input archive. For that it needs the ZipArchive, so I move the PlaceCommentMarks and WriteArchive calls inside the block, where the input is still open, and pass it in. I could instead copy every object folder into memory up front or pass raw bytes through the result document. Reading entries straight from the open archive at write time avoids both, and entries without pzip:source keep their current handling.

PackFolder should follow ODF packaging rules. The mimetype goes first, holds the media type and is stored uncompressed. Then come the folder's entries, with paths relative to the folder, including entries in subfolders. Last is a META-INF/manifest.xml that lists the root "/" with the media type and each file. I normalise the source with a trailing slash so that "Object 1" does not also match "Object 10/". I skip the folder's own directory entry. Names and the media type are escaped before they go into the manifest, since folder names can contain markup characters. XML files get "text/xml" and everything else an empty media type, which is probably enough for the objects we see. I'd still like to check that against a real Writer object with pictures.

The comment shapes are the other half. PlaceCommentMarks currently gives each comment shape the id _x0000_s(1024 + noteId). Once OLE objects put their own shapes into the same vmlDrawingN.vml, and the test I'm writing expects the first object on sheet 1 to have shapeId 1025, that formula collides. VML ids are blocked per drawing: sheet N's shapes follow N × 1024. So I take the drawing number from the drawingTarget file name and start at 1024 × N. I raise that to the highest existing _x0000_s number among the drawing's shape children and add one. This keeps comments after the object shapes and also keeps several comments in one drawing distinct. Parsing assumes the target is named vmlDrawing<number> and that existing ids use the _x0000_s prefix. The stylesheet produces both, but that assumption is worth keeping in mind.

Other parts have to agree with this. The stylesheet side emits oleObjects after legacyDrawing, and numbers the objects. Content types must list the vmlDrawing override whenever a sheet has objects and not only notes, plus the embedded parts. Sheet relationships must include the drawing and the embedding. Those live in the spreadsheet converter's other partial classes.

The test should convert an .ods whose manifest lists "Object 1/" as a text document. It should check that sheet1 gets an oleObject with progId opendocument.WriterDocument.1, shapeId 1025 and a legacyDrawing relationship. It should also check that the related part appears in [Content_Types].xml and that the part opens as a zip with a stored mimetype, the object's content.xml and a manifest. A second case with a note and an object on one sheet should show the comment shape taking the next id after the object's.